The code that lays out the base-10 pieces for two numbers, A and B, picks each piece kind (unit, ten, hundred, thousand) with a bare number: 0, 1, 2 or 3. A reader has to guess which number means which piece, and the two nearly identical blocks have to be kept in step by hand. If piece kinds were ever renumbered or reordered, these calls would quietly spawn the wrong pieces. Each call should state the piece kind it creates by name, and the pieces and their positions on screen should stay exactly as they are now.

Right now the method builds the visual decomposition of number A and then of number B. For each unit it calls `_base10.CreateRegletExplicit` with 0. For each ten it passes 1, for each hundred 2, and for each thousand 3. Each call adds an offset from `_transformA.position` or `_transformB.position`. Units go in a row 0.25 apart, slightly below the anchor. Tens sit 2 below. Hundreds zig-zag around 3.5 below, using the `auxHundredPos` sign flip. Thousands go 5.6 below for the first six and 6 below from the seventh on, with x restarting through `i % 6`. The loops themselves are fine. The weak point is the first argument.

Those literal integers are the only link between a loop's meaning, such as "these are the tens", and the piece that actually appears. Nothing at the call site ties 1 to a ten-reglet. It works only because the numbers happen to line up with how the reglet kinds are ordered somewhere else. The comments describe positions, not kinds. So anyone reading or editing this has to remember the mapping, and it is copied in ten places across the A and B blocks.

The codebase already names these kinds as `Reglet.Types` with `Reglet1`, `Reglet10`, `Reglet100` and `Reglet1000`. I want to pass those values directly. I could add local constants or a small lookup array in this class, but that would just rename the magic numbers and still depend on them matching the enum's order. Using the enum members puts the meaning right in the call and lets the compiler catch a wrong kind. I also considered merging the A and B blocks into one helper that takes a transform and a decomposition. That would be a bigger change than this task needs, so I'm leaving the structure alone. Every offset, loop bound and the `i < 6` split stays exactly as it is.

I still need to confirm two things. First, that `CreateRegletExplicit` accepts a `Reglet.Types` argument as it is declared now. C# only converts the literal 0 to an enum implicitly, so the old calls with 1, 2 and 3 imply an int parameter, or an overload, somewhere. If only an int version exists, the enum values won't compile without a cast or a signature change, and no other file is meant to change. Second, that `Reglet1` through `Reglet1000` really correspond to the pieces 0 through 3 produced before. If the enum is ordered differently, this "pure renaming" would change which pieces spawn.

There are no new edge cases in the layout, because the positions don't change. The existing quirks carry over untouched. The hundreds keep their up-down stagger. The thousands wrap at index 6, so a thirteenth thousand would land on the same spot as the seventh on the second row. Decompositions with zero of some place value still skip that loop.

For testing, I want to check that for sample values of A and B, the pieces created have the same kinds and world positions as before. A good check is to assert that a decomposition with units, tens, hundreds and more than six thousands produces `Reglet1`, `Reglet10`, `Reglet100` and `Reglet1000` pieces in the expected counts. A quick check in the scene, confirming that the ten-rods and hundred-flats appear where they did, would catch any mismatch between the enum order and the old numbering.